Reading saved feedback back from bytes currently accepts whatever types the bytes name. It should only rebuild what the program itself writes: the feedback, its attachment collection and its attachments. Feedback of any other type, even a subclass of FeedbackData, should be refused rather than read back. Saved feedback then cannot bring unexpected objects into the client when it is loaded.

Right now DeserializeFeedbackData creates a BinaryFormatter, writes the bytes into a MemoryStream, rewinds it and deserializes with no binder. Any serializable type named in the stream gets loaded and built. I want an allow-list that matches what SerializeFeedbackData produces. That covers FeedbackData, Attachments, Attachment, List<Attachment> and Guid, plus nested types of ObservableCollection<Attachment>, since the collection serializes an inner helper whose declaring type is ObservableCollection<>. A private sealed SerializationBinder assigned to formatter.Binder is the smallest way to do this. It resolves the name with Type.GetType(typeName + ", " + assemblyName, false) and throws a SerializationException for anything else. I compare exact types, not IsAssignableFrom, because a subclass of FeedbackData must be refused too. For the nested collection type I check the generic arguments equal Attachment, so only that instance is accepted.

Callers probably see a null feedback when the exception is raised, but I still need to check how the method handles a SerializationException. The test should round-trip a plain FeedbackData with a description and Guid and an empty attachment list. It should also pin that serializing a derived OtherFeedback and reading it back yields null.